The home screen (leaderboard, home counters, settings prompts and sounds) has no scene tests, and building its shared objects by hand in every test is slow and error-prone. There is also a real bug: pressing Escape on the home screen should open the exit-game prompt and keep it open. Today the prompt flashes on and is closed again in the same step. I want home-screen tests that can stand up the scene's shared pieces in one call and count which sounds played, and I want Escape to leave the exit prompt visible.

Today the Scene test base can make a GameManager and run frames, but nothing sets up the rest of what the home screen expects. That means util with its prompt pages, soundManager with its clips, and pageManager with its page list, colliders and text objects. Home-screen code reaches for util.Instance and pageManager.instance, so a test needs all of them before its first frame. In gameSetup, the Escape branch turns on util.Instance.tuichuYouXiKuang and then calls pageManager.instance.closeAllPage(util.Instance.noHongXinTiShiKuang). closeAllPage probably closes every page except the one passed in, so the exit prompt just turned on gets closed. The argument should be tuichuYouXiKuang.

I'll add small builders to Scene. Util makes util with its five prompt pages inactive plus a tempRoot, and takes an optional callback for per-test fields. Sounds gives soundManager an AudioSource and fills every AudioClip field by reflection with a clip named after the field. I chose reflection over listing each clip so that new sound fields need no fixture edits. The field-name naming also lets Played count "One shot audio" objects in PlayerLoop.Objects() whose clip has that name, which is how PlayClipAtPoint shows up. Pages builds pageManager with the caller's pages plus util's four prompt pages (no-gold, no-diamond, no-heart, exit), an inactive homePage, two colliders and the two text arrays. Home calls Game, Util, Sounds and Pages in that order.

That order matters. Pages reads util.Instance when it builds its list, so Util must run first. A test that needs custom util fields should call the pieces itself, or pass a set callback to Util. startBaoXiangTishi is made by Util but not put in allPage. I'll keep it that way unless a test needs closeAllPage to touch it.

The tests should pin down that after Home and a gameSetup, holding Escape for one frame leaves tuichuYouXiKuang active. That fails with the old argument and passes with the fix. Beyond that, they should cover the first-visit leaderboard (the player's name, descending scores, rivals filling the rest), later visits keeping the name and board, the chest and level hints, and sound counts through Played.